On the TV/radio channel list, a station whose cover field comes back as an empty string crashes the page instead of showing the app's default cover. Tapping a station also fails silently when the visit request throws. Stations without a cover should get the default image, and a failed tap should tell the user the operation failed.

When the list loads, each item's S4 is handled in one of three ways. If it is null, it becomes "BRATEVEX.png". Otherwise, if Substring(0, 4) is not "http", it is rewritten into a full URL built from the name before the extension, minus its last two characters. An empty S4 is not null, so it reaches Substring(0, 4) and throws, and so does any value shorter than four characters. An empty string should be treated like null. StartsWith("http") can replace the substring check because it does not throw on short strings. A short non-empty value still goes through the LastIndexOf-based rewrite, which can still fail when there is no dot. That path probably needs a separate look. The other list pages use the same pattern and need the same fix.

ImageButton_Clicked calls sendvisitAsync without awaiting it, so any exception it throws is lost. I'll make the handler async void, await the call, and show an alert when it fails. A test should add a station with an empty S4 and assert that "BRATEVEX.png" appears on screen.